When the new-article form in ContractForm is reset, the shipping-group and runtime-group combo boxes do not end up with a clear, valid choice. They should show their first entry, as the article-group box already does, so the form starts consistent.

The reset block sets artikelneuartikelgruppecb by SelectedIndex = 0 and NewArticleVatGroupComboBox by SelectedIndex = 2. By contrast, artikelneuversandgruppecb and artikelneulaufzeitgruppecb are set with SelectedItem = "". Assigning SelectedItem only works if an equal item exists in the list. If no empty-string entry is present, the assignment probably leaves the previous selection in place or clears it, depending on the control's behaviour. Either way the default is unreliable and differs from the neighbouring boxes.

I'll switch both to SelectedIndex = 0 so they match the article-group box and always land on a concrete first item. The main edge case is an empty list, where index 0 would throw. I still need to confirm that both combo boxes are always filled before this reset runs. It is also worth checking whether any save logic looks for an empty string to mean "no group". A test should pin down that after the reset both boxes report index 0, even when a different entry was selected beforehand.